The article search form stores its state in fields whose names say nothing about their purpose. One field is just "name" but actually holds the last clicked grid column. Another is a generic "flag" that really means the user picked a row. A third is a numbered "second table" that holds the articles of the TA group being excluded. Anyone reading the filter, selection or close logic has to trace each field to learn what it means. Please give these fields descriptive names so the form is easier to maintain. Behaviour must stay exactly the same.

The form's state sits in a few fields. `nombre` is set from the clicked column's name in the cell-click handler and again in the Enter key handler. The filter reads it and uses `COD1_ART` when it equals "Código", otherwise it filters by description. `bandera` starts false on load and becomes true when a row is chosen by double-click or Enter, just before `Close()`. `FrmBusqueda_FormClosed` then clears `idSeleccionado` if it is still false. `tablasDeDatos2` holds the `COD1_ART` codes from `tblGpoArticulos` for the group in `TA_AGR`, and `JuntaTablasArticulos` uses them to drop those articles from the query result whenever `TA_ACT` is not "0". None of these names tells a reader any of this, which is the whole problem.

My plan is a plain rename. `nombre` becomes `nombreColumna`, `bandera` becomes `elegido`, and `tablasDeDatos2` becomes `tablaArticulosTA`. Every read and write in the form gets updated, so nothing changes at runtime. I also thought about bigger cleanups the code seems to invite. The selection flag could be replaced by setting `DialogResult`, and `idSeleccionado` could stop being reset in the close handler. Those would change how callers learn that a selection happened. Keeping this to names means nobody else needs to change.

`nombre` and `bandera` are `internal`, not private, so other code in the same assembly could in principle read them. Before renaming I need to search the project for any use outside this form. If there is one, it has to be renamed too or the build breaks. `tablasDeDatos2` is private, so only this class matters for it. `idSeleccionado` is public and is the field callers most likely read, so it keeps its name.

I am deliberately leaving some things alone. `Convert.ToInt16(codigota)` still throws if `TA_AGR` does not parse. The filter still falls back to description whenever no column was clicked. The Enter handler still overwrites the column name before closing. These are existing behaviours outside the scope of a rename.

Since nothing should change, a test should pin down the current behaviour. Double-clicking or pressing Enter on a row should leave that row's first-column value in `idSeleccionado` after close. Closing without choosing should leave it empty. After clicking the "Código" column, the filter should search by code, and after clicking any other column it should search by description. With `TA_ACT` other than "0", articles from the configured group should still be missing from the grid.